The debug customization services, including the Android launch session and the kext debug session, declare their StateChanged events with mismatched, unrelated delegate types. Profile loading also takes a type that no longer matches what callers pass. These implementations need to line up again with the shared service contract so that the project builds and callers can subscribe uniformly.

AndroidLaunchSession implements IDebugCustomizationService, but its StateChanged event is typed as TargetCreatedHandler. KextDebugSession declares the same event as GDBEngineHandler. Two implementers of one interface use different delegate types for the same event, which points to the contract having moved to a shared StateChangedHandler. LoadProfile likewise accepts a DebugProfile, while the launch path now seems to carry a DebugSessionBase.LaunchRequest. So I retype the event to StateChangedHandler in both classes, and I change the LoadProfile parameter to DebugSessionBase.LaunchRequest.

The body of LoadProfile starts with a check on the standaloneExecutable field, not on `profile`. I still need to confirm that every member it reads exists on LaunchRequest. Any place that raises StateChanged must pass arguments that match the StateChangedHandler signature. The other implementers of the interface and the callers of LoadProfile probably need the same retyping, so I will look at them too. A test should subscribe through the interface to both sessions' StateChanged, and it should also call LoadProfile with a LaunchRequest on one session constructed with a standalone executable and one constructed without.